The point returned as the "bisector" of two points on a gear circle often lands in the wrong place. Put the two input points in different quadrants, or near the axes, and the result is not the midpoint of the arc between them; sometimes it is a quarter turn off. The angle of each point comes out wrong outside a narrow range, and the fallback for a wrap-around pair is off too. I need the result to be the true midpoint on the arc between the two points, in every quadrant, since gear geometry is built from it.

Today `CalculateCoordinates` turns each point into an arc angle by quadrant, then averages the two angles and passes the result to `Arc.CalculateArc`. The quadrant offsets already follow one convention: the first quadrant uses the raw value, x ≥ 0 with y < 0 uses π minus it, x < 0 with y ≥ 0 uses 2π minus it, and the last quadrant uses π plus it. That layout only works for an angle measured clockwise from the positive y axis. The base value, though, is `Math.Acos(x / radius)`, which is the angle from the x axis. So a point at (r, 0) gets angle 0 when the offsets expect π/2, and the later quadrants pile a wrong base onto the right offset.

The fix is to measure the base from the y axis, which is `Math.Asin` of the same ratio. That keeps all four quadrant offsets as they are, and I do the same for both points. I could instead rewrite the offsets around `Acos`, or switch to `Atan2`. But the offsets are already right, and `Arc.CalculateArc` probably expects this y-axis, clockwise convention, so I still need to check that. The doc comment names the function that gives NaN for a ratio above 1, so it has to name `Asin` now.

The bisector fallback branch also needs fixing. When the plain average points to the wrong side, the midpoint of the short arc is straight across from that average, so the fix is to add π to it. The current form, (a1 + a2 + π) / 2, adds only π/2, which is a quarter turn. The new value can go past 2π. That is fine if `Arc.CalculateArc` only takes sine and cosine of it, which I should confirm.

Checks on the axes: (0, −r) falls in the second branch and gives π. (−r, 0) falls in the third and gives 3π/2. (r, 0) gives π/2. All of these are correct. Tests should cover one point in each quadrant and on each axis, a pair that straddles the top of the circle so the fallback branch runs, and a pair in the same quadrant. Each result should be the same distance from both inputs, sit on the short arc, and lie on the circle. A coordinate slightly larger than the radius should still give NaN, as the comment says.